The xunit test methods across the game's test classes carry numbered prefixes such as J35_ through J39_ in the sound and display tests, and J1_ to J34_ elsewhere. The numbers add nothing a reader can use. They clutter test output and make adding or reordering tests awkward, because the sequence has to be kept up. Each test should be named only by the behaviour it describes. What the tests check, and how, should stay exactly as it is.

In this file the five tests are named J35_MusicStarts…, J36_EachSoundMessage…, J37_CameraKeepsSixteenByNine…, J38_MoviePlays… and J39_SmallPartsPick…. Every other test class follows the same pattern: MenuTests runs J1 to J9, PauseTests J10 to J12, HeroTests J13 to J19, EnemyTests J20 to J24, BossTests J25 to J31 and StageTests J32 to J34. The prefix is only a running index. The rest of each name already says what is being checked. The index makes names longer in runner output and pins a global order that a new test would have to slot into. I could renumber or group the tests some other way, but dropping the prefix is the simplest option and leaves the descriptive part intact.

Only the method names change. The [Fact] attributes and the bodies, including the Play.Fresh() setup and the PlayerPrefs values, stay untouched, so no behaviour moves. I still need to confirm that no two stripped names collide within a class. Within this class each name is distinct, and the two camera tests live in different classes. I should also look for anything that filters by the old J-prefixed names, such as CI filters or docs, because that would need updating too. The same rename has to cover all six other test classes so the convention stays consistent. There is nothing new to test. The existing tests should simply be discovered and pass under their new names.